The typed command console can only press a method on a live component named by its class (press Class.Method args). That leaves no way to reach a button held inside a component's list or array, such as one of the cost dialog's buttons, so the gacha draw flow cannot be driven by hand. The show path reader cannot step into list or array elements either. Both commands should accept a member path with bracketed indices, for example CostDialog2.buttons[2].OnPressed, so that nested objects and their elements can be inspected and pressed.

Right now the press command splits its first word at the last dot and hands everything before it to Live, which looks up the live component by class name. The target can therefore only be a top-level component. The Read helper, which show uses, already walks a dotted path through fields, properties and methods. It splits on dots and resolves each part by name, so a part like buttons[2] names nothing and fails. The cost dialog's buttons live in an array on CostDialog2, and that is why none of them can be pressed.

I'll teach Read to accept an index suffix. Before resolving, I strip "[n]" from each part and note the index, using -1 for none. After each step, if that part had an index, I take that element through System.Collections.IList. That one cast covers both arrays and List<T>. Then press reuses Read whenever the path before the method contains a dot and keeps Live for a plain class name. I prefer this to a separate path walker inside press, because show and press then resolve paths the same way. The one assumption is that an indexed member really is an IList. If it isn't, the cast throws, and that seems acceptable as the error for a typed console.

A bracketed first part is the class name, and I don't expect anyone to write one, but it would be parsed too. The indexing sits inside the loop over later parts, so I should check where that loop starts relative to the first member. Tests should cover three cases: pressing CostDialog2.buttons[2].OnPressed reaches the third button, show on an indexed list member returns the right element, and plain Class.Method presses still go through Live.